The automation state dump lists every live ocean-find view with a large pile of debug fields: hp, milepost, treasure position, the why-not aim chain, sea HP, serpent kills, hoist and drift. This makes each entry noisy and hard to read. Trim each view's entry to identity, kind, position and the spawned-versus-server prefab counts that are still needed for checks.

Right now the projection over Sailing.OceanFindView.Live builds an anonymous object for each non-null view. Besides id, kind, pos, x and z, it carries hp, mile, the mile-local treasure position with a Vector2.zero fallback, DebugChain, DebugSeaHp, DebugSerpentKills, HoistFactor, and a drift value. Drift is the distance from DebugTarget to Anchor when both are set, and 0 otherwise. Those fields were added to chase aim and placement issues. They now bloat every dump, and the drift calculation runs on every serialization. I'll cut the object down to id, kind, pos, x, z, spawned and server. I'm not gating the extra fields behind a verbose option, because that adds a knob nobody asked for.

Whatever reads this JSON might still expect treasure, mile or why, so those readers still need a look. A check that uses "ocean_open" to convert the treasure position to world space would probably be the first to break. Removing fields from an anonymous type doesn't touch the OceanFindView properties, so the OceanFindView class itself doesn't have to change. A test should assert that a dump with live views contains only the remaining keys, and that the spawned and server counts still match.